The EndingLevel script has a few readability problems that make it harder to maintain. The field holding the white background panel is misspelled as mWhileBack, so it reads as "while" when it means "white". The one-leg pose is requested from the player animator with a bare number, so a reader can't tell which animation it selects. A local in the camera-move handler carries a member-style "mp" prefix even though it is only a local. I want these names and values to say what they mean, with no change in behaviour, as part of the wider cleanup across the novel scripts.

EndingLevel keeps a reference to the novel panel's "MessagePanel/WhiteBack" NGUIComponent. OnEvent_Backwhite assigns it, and OnDestroy uses it to hide the panel again. The field is spelled mWhileBack. It is plainly a typo for "white", since the child path and the event name both say white. Renaming it to mWhiteBack touches only the declaration, the null check and SetHiddenPosition call in OnDestroy, and the find, SetVisible and WaitForEased calls in OnEvent_Backwhite. The field is private, so nothing outside this class should depend on the name. I'll still search the project for stray uses, reflection or serialized references just to be sure.

In the method that stops mpDemoPlayer and poses the character, mpPlayerAnimator.SetInteger("AnimIdx", 3) relies on a magic number. The comment there already explains the intent: walking lives in the Animator, so the one-leg stance is driven through the Animator too. I want the number to state that intent itself. I'll use the one-leg entry of the player's animation index enum, PlayerDefine.Idx.OneLeg, cast to int. That entry probably exists already. Before relying on it I need to confirm that its underlying value is 3. If it isn't, the character would switch to a different animator state, so this check matters more than anything else in the change. I'm keeping the parameter name "AnimIdx" as it is, because it has to match the Animator controller.

In the camera-position handler, the local that holds mpCameraPoses[pos] is named mpCamPos. That prefix suggests a serialized member, which it isn't, so I'll call it camPos. The lookup still throws if pos is missing, and I'm leaving that alone since changing it is outside this cleanup.

None of this should alter runtime behaviour. The things to verify are that the script still compiles, that the ending sequence still strikes the one-leg pose, that the Backwhite event still fades the white panel in, and that leaving the level still hides it. A manual playthrough of the ending, or a play-mode test that checks the AnimIdx value after the pose step, would pin that down.